The UI test host that drives screens by object has three rough edges. Tapping a container object whose clickable part is a child does nothing, so tests must point at the exact inner button. On the first step of a drag, no movement reaches the dragged object and the drag starts at the wrong spot, so the first step is lost. Object descriptions show an image's base sprite, not the one actually on screen. Taps, drags and descriptions should match what a player sees and does.

Right now Tap takes the object it is given and looks for a Button on it, falling back to other handling. If a test names a panel or wrapper whose Button or pointer handler sits on a child, the tap goes to an object that ignores it. I want to resolve the target first: keep the object if it has a Button or can handle pointer click, down or up events, otherwise walk its children depth-first and take the first active one that can. Inactive children must be skipped, as a real click could never reach them. If nothing qualifies I fall back to the original object, so any existing behaviour for non-clickable targets probably stays as it is.

In the drag step, the first call fires only beginDragHandler, and at the new position p, so the handler never gets a drag event for that first move and sees the start point wrong. I'll send beginDrag at m_lastPointer, which is probably where the pointer was before this move, and then always send dragHandler at p, on the first call too.

For descriptions, Image.sprite ignores overrideSprite, which is what actually renders when it is set; overrideSprite falls back to sprite otherwise, so switching to it costs nothing. Tests should pin down a tap on a parent reaching a child button while skipping an inactive one, a first drag step sending both begin and drag events, and an overridden image being described by its override name.